The single-stream gate can leave a request stuck forever. When two new requests arrive close together while a stream is active, both cancel only that active holder. The first then takes the slot and runs as a live stream that never ends on its own, so the second waits indefinitely. Every newcomer should reliably displace whatever holds the gate and eventually get its turn.

Today `AcquireAsync` reads `_incumbent` under `_ctsLock`, cancels it, awaits `_slot`, and only then sets `_incumbent` to its own linked source. Take holder A, with B and C arriving before B gets the slot. Both read A as the incumbent and both cancel A. B acquires and becomes the incumbent, but nothing ever cancels B, so C waits behind a stream that does not end. The gap is that a request can only cancel the incumbent it saw, not one that acquires after it looked.

I'll track a waiter count under the same lock. A request increments it when it reads the incumbent. It decrements it either when `WaitAsync` throws, for example when the outer token fires, or when it takes the slot. If any waiters remain once a request is installed as incumbent, it cancels its own source immediately and yields. I'd rather do this than have waiters re-check and re-cancel in a loop, because it needs only one decision point, made under the lock that already guards `_incumbent`. The failure path has to decrement too, or a cancelled waiter would make every later lease cancel itself. A test should hold a lease, start two acquisitions before the first completes, and check three things. The middle lease's token is cancelled. Releasing it lets the third one acquire. That third lease, with no one queued behind it, stays uncancelled. A test where a waiter's outer token fires should confirm that it does not poison later leases.